The TitleBlockManager plug-in registers its command in a long, hand-written block. It keeps a command field only so it can unregister it later, and it spells the method and command names as string literals that can drift from the actual TitleBlockManager method. The BlockFixer plug-in has the same pattern. The registrations should be compact and stay tied to the method they run. The user-facing result must not change: typing TitleBlockManager or the tbm shortcut still opens the title block manager.

Today Load builds a CommandInfo into the ci field. It sets Assembly to "AldaVio.TitleBlockManager.Plugin.Dll", NameSpaceAndClass to "AldaVio.TitleBlockManager.Plugin.MyPlugin", MethodName and CommandLongName as the literal "TitleBlockManager", CommandAlt as an empty string, and ShortCut "tbm", then registers it. Unload unhooks the three workspace events and calls UnRegisterCommand(ci). If someone renames the static TitleBlockManager(Workspace) method, the literal no longer matches and the command breaks silently at run time. I'll register a single inline CommandInfo and take MethodName and CommandLongName from nameof(TitleBlockManager), so the compiler checks the name. I'll drop the empty CommandAlt because nothing sets it to a value, and I'll write the assembly as ".dll" to match the usual file name. BlockFixer gets the same treatment so both plug-ins read alike.

Dropping the field means Unload can no longer hand the same CommandInfo back to UnRegisterCommand, so I'll remove that call. Before relying on that, I still need to look at how the host handles a plug-in's commands when ws.UnloadPlugins runs. The tests are moving onto a shared HostTestBase that starts the host with a plug-in and an AppModes level, so the TitleBlockManager tests already exercise Load. A test should type "tbm" and "TitleBlockManager" on the command line and confirm the manager's method runs against that workspace. It should also check what happens to the command after the plug-in is unloaded.